When a siege stage ends in a loss, the player still gets the TowerAward window opened in the stage, even though there are no rewards to show. Only a won stage, one with rewards, should open the award window. A lost stage should just return to the town as it already does on its own.

OnActivityOutScene handles S2CActivityOutScene. If a TowerAward already exists in the scene, it passes the message to SetAward. If none exists, it always asks the current scene to show the "Prefab/UI/Tower/TowerAward" dialog and fills it from the message. A lost stage probably arrives as the same message with an empty awards list, so it still pops an empty award window whose exit leads to the town. The loss path probably goes to the town by itself anyway, so the window is redundant there.

The fix is to open a new window only when msg.awards.Count is greater than zero. I am leaving the branch for an existing TowerAward alone, because a window that is already open should still receive the message. I am not filtering inside TowerAward either, since that would still instantiate the prefab. A test should check that a message with an empty awards list opens no dialog and that a message with rewards still opens one. I should also check that msg.awards is never null.